The event log viewer currently shows every entry in the log, and it has no way to honour the current user's choice of which events they want to see. A switch is wanted that narrows the list to the entries the user's filter accepts, and that widens it back to everything when it is turned off. Entries logged while the filter is on have to follow the same rule. Without this, users have to scan every entry by hand to find the ones that concern them.

The viewer's logic sits in a presenter that takes a view, loads it with all of TeltaNexLog's entries on Refresh, and then passes each new entry along through the log's EntryAdded event. I am giving the presenter a UserFilter predicate, where null accepts every entry, and an ApplyUserFilter flag. One private Shows check decides visibility: an entry is shown if the filter is off, the predicate is null, or the predicate accepts it. Both Refresh and the EntryAdded handler use that check, so the full load and the new entries cannot disagree. Setting the flag calls Refresh, because the rows already on screen have to change as soon as the user toggles it. I keep the predicate apart from the flag so the list can switch back and forth without anyone rebuilding or clearing the filter. The control's ApplyUserEventFilter only passes the flag through to the presenter.

The test in the shell tests should pin down the whole cycle against a mocked IEventLogView. It logs two numbered entries and sets a filter that accepts odd EventIDs. Before the flag is set, Refresh shows 1 and 2. With the flag on, the list becomes 1, and new entries 3 and 4 leave it at 1 and 3, so the live path filters too. Turning the flag off shows 1 through 4 again. The mock's ShowEntries callback clears its record and AddEntry appends to it, which matches how the real view replaces its rows or adds one, though the real view lists them newest first.